The single-letter helper `A` is overloaded for card backgrounds, click areas, drag handles and plain fills, so the thin coloured accent stripes on cards are hard to spot in the code. Those stripes should read clearly as plain filled rectangles in every panel, with no visible change.

Right now the desk preset card calls `A` three times in a row. `A(carte, fenetre.Cle)` registers a drag area, `A(carte, colour, 10)` paints the rounded background, and `A(rect, colour)` paints the 4-wide strip at the left edge, inset 10 at top and bottom, in `teinte` when the card is active and `Palette2.Gris` when it is not. The only thing that tells these apart is the argument types. Which overload the two-argument form lands on is easy to misread next to the radius and delegate versions. I want the strip to go through a helper whose name says it fills a rectangle.

The same two-argument pattern is used for accent bars in the usage form and the project overview, so I am moving those call sites together. Other panels probably use it too and still need a look. The fill helper has to keep exactly the same meaning: an unrounded fill with the same bounds and colour. It must also accept the degenerate heights that `carte.Height - 20` or `y - haut - 20` can produce on short cards. A test should check that the strip's rectangle and colour stay the same for active and inactive cards.